The carnival spawner script keeps the xenotwister's rotator components in a field with an opaque name, `arr`, which says nothing about what it holds. Anyone reading the spin-up, wind-down or lever-activation logic has to trace back to `Start` to learn that it is the twister's `AutoMoveAndRotate` components. The field should get a descriptive name so the twister code reads clearly. Gameplay behaviour must stay exactly the same. This is part of a wider naming cleanup across the project's scripts.

Right now `Start` fills `arr` with `xenotwister.GetComponentsInChildren<AutoMoveAndRotate>()`. Three places read it. In `Update`, while `xenotwisterOn` is set and `twisterTimer` is under 20, each rotator's y spin rate goes up by `Time.deltaTime * 10` and contact damage ramps with it. Otherwise the rotators wind down while their y rate is above zero. The lever handler enables each rotator only when `active` is true. The name `arr` reveals neither the type nor the owner. That matters here because the field sits next to `_collisionDamage`, which comes from the same object, and the loops are the heart of the twister behaviour.

I'm naming it `twisterRotators`, which says both what the components are and which object they belong to. The field is private, so the rename stays inside this class. Nothing in the inspector or in other scripts refers to it, and no serialized data changes. I'm deliberately leaving the logic alone, even the parts that look odd. That includes the damage increment sitting inside the per-rotator loop and the enable that only ever sets true. Mixing behaviour changes into a rename would hide them. Other files are getting the same treatment; in `Firedamage`, `re`/`t1` become `renderers`/`rend`.

A rename has almost no edge cases, apart from missing one of the references. There are five: the field, the assignment in `Start`, and the two loops in `Update`, plus the lever loop, so five uses in all. Compiling catches any I miss. There is no behaviour to test. A quick play check that the twister still spins up, winds down and deals ramping damage is enough.